The wall view still tags its main view and its top, side and ground views with eViewTypes.wall. The view-type enumeration's members have been renamed, so that name no longer matches the set of members. These views need to use the current view-type name so the project builds and each view still goes through the front-view rendering path as before.

In the wall view, the main angles are set to rotZ, turned 180 degrees when viewing from inside. The partial graphics for the top view (90, rotZ), the side view (0, rotZ + 90) and the ground view (90, 0) are tagged eViewTypes.wall. The eViewTypes enumeration has been reworked. The other view classes are moving to the new member names at the same time: the dormer uses eDormer, a printed wall layout uses Top, another view uses round. So a reference to eViewTypes.wall probably no longer resolves. For the wall view the member that matches its meaning is FrontView, and I use that everywhere the wall used to be named, so all four views stay consistent.

I keep the angles and the showTopView, showSideView and showGroundView conditions exactly as they are and change only the enum member. The old member probably carried the same meaning, but whether FrontView keeps the same numeric value, or how the hidden-surface code branches on viewTyp, still needs a look. A test should check that a wall view, and each enabled sub-view, reports FrontView and keeps the existing angles.